The OS notification raised when a threat is detected uses the same default app icon as every routine notification, so it does not stand out. Warning-level notifications like this one should show a warning-style logo so users can see at a glance that something needs attention.

Right now the threat-detected handler calls _notifications.Show on a SyncTask with a message and a title taken from Texts, and nothing else. The notification therefore gets whatever icon the notifications service uses by default. Show already accepts a customIconRelativePath argument, so I don't need a new overload or a separate notification type. I can pass the shared warning logo path from CalsaTra.Styles.LogoIcons, which means adding that using.

The forced-update notification already has the same change, so both warning notifications use one icon constant and no path string gets copied between them. The message and title lambdas stay as they are. A test should check that the notification for a detected threat is shown with LogoIconsPaths.Warning as its icon path and with the same title and message as before. Whether the icon file actually ships with the build still needs a check.